The network self-tests (the storm lord, weaver and dedicated-host Moder checks) need their individual checks to feed each test's own failure count. Every failed check should add to that count and be marked on its report line, so the summary reads "OK" or "N problem(s)" correctly.

Each of these three test methods keeps a local `bad` counter. Its summary line prints "OK" when `bad == 0` and otherwise "bad problem(s)". The checks inside these methods call `Expect(ok, what)`, but nothing in scope records a result into that local counter. The existing `Ok(ok, what)` helper marks the line, and I believe it returns a count to add, probably 1 on failure and 0 on pass. I still need to confirm that before relying on `bad += Ok(...)`.

I could write one class-level helper, but it cannot reach a method's local `bad` unless every call passes it by `ref`, which clutters each check. A shared static counter would leak counts between tests. So I'll give each method its own local `Expect` that captures its `bad`. It is the same one-liner three times, but each copy binds to its own counter. The other self-test file has the same problem, so its iterator method gets a local `Check` that writes PASS/FAIL to `sb` and bumps `fails`. A test should pin down that a forced failing check turns the summary into "1 problem(s)", and that all-passing checks leave it at "OK".